The CUser class is split across two partial files, and once both halves sit in the same namespace the project no longer builds. Many fields, and the message-box helper, are declared in both halves. The goal is one declaration per member, so the class compiles again. No start-up value may be lost in the process: the layout-read procedure name, the date-time display format and the channel count must keep their defaults. The change-notification event should also be named after Radio Zeta, to match the usage flag it goes with.

Right now CUser's state is declared twice. This half declares bare fields: oMyMsgBox, arRights, arChannels, mAD, mADinitialpath, the layout procedure names, the date and time formats, the culture fields, the channel and sales-account fields, mSkinName and the two API-root strings. The other half declares many of the same names with `Dim` and real initial values. Examples are `mAD`, `mprcLayoutSettings_Write = "prcLayoutSettings_Write"`, `mDateDispalyFormat = "dd.MM.yyyy"`, `mCultureInfoToUse` set to en-US, `_AccessAllChanels = True` and `mNrChannels = 9999`. The other half is moving from `Global.TorreVex` into `Global.LibP`. That probably makes the two halves one class for the first time, so every duplicate name becomes a compile error.

My rule is that each member lives in exactly one place, and the copy that carries the initializer is the one I keep. If I kept a bare declaration here and dropped the initialized one over there, the class would still compile but quietly start with Nothing or zero. `mNrChannels` would then be 0 instead of 9999, and `mAD` would be empty. So for most duplicates I delete this side's copy and leave the other half's `Dim`. The other half already drops `Sections() As CSection`, which leaves `Sections As List(Of LibINI.Node)` here as the only one. The remaining removals here, such as the sales-account fields, `mTimeLimit`, `mTR`, `mConnectionTimeout`, `_myTSp_apiRoot` and `_myTS_apiRoot`, are probably declared in the other half too. I still need to check each of them there before deleting it.

For a few members the other half gives up its copy, so this side has to keep the declaration and take over the value. `mprcLayoutSettings_Read` has a doc comment here saying it must hold a name before any layout read. I keep it here and give it `"prcLayoutSettings_Read"`. `mDateTimeDisplayFormat` becomes `"dd.MM.yyyy HH:mm:ss"` here, which matches its comment about the short date plus " HH:mm:ss". `isInTeste`, `mADauthenticated`, `mNrDaysBefore` and `_useMyTSp` also stay here. `isInTeste` was `= False` over there, and an unset Boolean here gives the same value. `mNrDaysBefore` and `_useMyTSp` had no non-default value that needs carrying over. `mfrmMsgs` and the `mdbu_*` block disappear from the other half. I need to confirm that any code still touching them resolves to something real.

The event `OnUseFensaTecChanged` becomes `OnUseRadioZetaChanged` of type `OnUseRadioZetaChangedEventHandler`, to go with `_useRadioZeta`. I still need to check three things. The delegate type must exist under that name. Every `RaiseEvent` and handler must use the new name. Nothing outside CUser should still subscribe to the old one. The project also gains a directory-lookup helper and a login form that CUser relies on, and those need to build in the same namespace.

Access levels are an edge case. The other half's `Dim` fields are private, just as this side's `Private` ones were. The one thing to watch is `oMyMsgBox`, which stays `Public` over there, so outside callers see no change. Any member that is declared in neither half after the cleanup will show up as an undeclared-name error. The build itself will catch that, so I will rebuild and read every error rather than guess.

A test should create a new CUser and pin the start-up values through the class's properties, or through reflection where no property exists. It should check that the layout-read procedure name is "prcLayoutSettings_Read", that the date-time display format is "dd.MM.yyyy HH:mm:ss" and that the channel count is 9999. It should also check that the message-box helper is not Nothing and that the test-mode flag starts out False. A second test should attach a handler to `OnUseRadioZetaChanged` and confirm that the event fires when the Radio Zeta setting changes.